The NumberBox control's step property is misspelled "Setp", and that name appears wherever the amount a button press adds or subtracts is set or bound. It should be spelled "Step" so the control's public API reads correctly and is easy to find. The private focus list in the tab-order behavior, "FoucsList", should be spelled correctly too.

NumberBox registers a double dependency property named "Setp" with a default of 0.5, and btn_add_Click and btn_sub_Click add or subtract it from Number. The behavior is correct, but the name is a typo that anyone using the control has to repeat. I'm renaming the CLR wrapper, the backing field and the registered name together to Step, StepProperty and "Step". Keeping the old registered string with a corrected wrapper would break XAML bindings, which resolve by the registered name. Leaving an alias would keep the typo in the API. The step arithmetic, the 0.5 default and the bound handling in the subtract comment stay exactly as they are.

This is a breaking rename. Every XAML use of Setp="..." and every binding or code reference to SetpProperty needs to be found and updated, probably across several views. The private FoucsList in TabIndexBehavior has no outside effect, so renaming it to FocusList is purely internal. A test should set Step, press add and subtract, and check that Number moves by that amount. It should also confirm the default is still 0.5.